When several worker threads start together and run statements through the same SqlExe (for example SQLite inserts), each can find the connection cache empty and open its own connection at once, rather than sharing one. Concurrent inserts started at the same moment should all go through a single cached connection, so that every row lands and the counts come out right.

Right now, when isNew is false, the method reads MemoryHelper.Get(connectionCacheKey) and, if nothing is cached, creates a connection from Factory, opens it, and only then stores it. The check and the store are separate steps with Open in between, so threads that arrive together all see an empty cache, each open a connection, and each overwrite the cached entry. The last one wins and the others are left open outside the cache. With SQLite, several writers on separate connections is probably what breaks the workers. The fix is to make find-or-open a single step: a private readonly lock object guarding the whole lookup, create, open and set. I keep the rule that the connection is cached only after Open succeeds. A failed open still throws "conn open fail:" and leaves nothing cached, so the next caller retries under the lock. The isNew path stays outside the lock. The lock is per instance, and the cache key probably is too, though that still needs a look.

The existing test starts threads one after another, which rarely hits the race. It should use a Barrier of 8 so all workers reach the connection together. Then it asserts 800 rows in total and 100 for worker 7.